In Button's Update, the instance methods are called through a local variable that just holds this. The alias adds noise and suggests it serves some purpose when it does not. The method should read plainly, and its behaviour should not change.

Update first assigns this to a local called self. It then calls setTouchPhase, setTouchLocation and setWorldPosition through that local. Other members are reached directly, such as touchPhase, touchLocation, hit, pressStartedHere and gameObject. That mix makes the reader wonder whether self could ever be something other than this. It cannot: it is assigned once and never reassigned. Dropping the local and calling the methods on the instance directly keeps behaviour identical. Any subclass override of the virtual setters still dispatches the same way, because calling through this or through an alias of this resolves the same.

The setWorldPosition calls in both the phase 1 and phase 2 branches have to lose the alias as well, or the code will not compile once the local is gone. Other touch handling probably uses the same idiom and may deserve the same cleanup, so it needs a look. A test should confirm that press start and held-press raycasts still set worldPosition and react to hits on this object as before.